The A03 outside scene registers its listener for the Yesterday Origins video's state changes with an explicit delivery option that other listeners do not use. It should register the standard way, so the scene keeps up with messaging changes and the opening video still hands over to the next scene.

When A03 starts the full-screen "VN_YesterdayOrigins" video, it registers OnVN_YesterdayOriginsStateChange on GameEvent.VideoStateChange with isQueued:false. That asks for immediate rather than queued delivery. MAUViewportVideo sends every VideoState change under that event, with the viewport as the parameter. I want this registration to use the default MAUMessaging behaviour like other listeners, so I am dropping the explicit flag instead of keeping a one-off delivery mode for this scene. The messaging layer is probably being reworked around GameEvent, so any other caller that still passes isQueued needs a look too.

The risk is timing. If default delivery is deferred, the handler may run after the state has moved on, or after OnVN_YesterdayOriginsEnds has closed the viewport, since m_AutoClose is off. The handler should probably check that the parameter is videoYesterdayOrigins and cope with a closed viewport. A test should play the video to the end and also skip it, confirming the handler reacts and the next scene loads exactly once.